The old-log cleanup deletes every file in the log folder whose timestamp is past the retention period. That includes unrelated files such as notes and the log file currently being written. Cleanup should remove only dated backups of that log (base name plus date). Other files and the active log must stay, so that nothing is lost by accident.

Right now both cleanup paths, DateCleanAction and the timer-driven RollingFileAppenderClean routine, list the directory with a "*" pattern. They delete anything whose creation time is older than MaxSizeRollBackups days. Nothing ties a file to the appender, so an unrelated file or the live appender.File is removed once it is old enough. I want to derive the backup base name from appender.File. When StaticLogFileName is false, I strip the length of today's DatePattern output from that name. I then glob on baseName plus "*" and skip any file equal to appender.File. I also skip any file whose remaining suffix does not parse with TryParseExact against DatePattern under the invariant culture. A plain prefix glob alone would still catch things like "Test.txt", so the parse check is what really filters. The age check itself stays on the file's creation time.

The tests must change too. They currently use names like "old.log" that would no longer qualify. The regpkey test should build names as "regpkey" plus the date in "_yyyyMMdd.log" form. It should add a memo.txt backdated 31 days and assert that it survives. The appender test should set the old date on a dated backup, an unrelated file and the active log, and assert that only the backup is removed.